In the SharePoint lookup field control, choosing "(None)" while the field is set to "Item SLAM ID" still produces a value instead of clearing the field. Picking "(None)" should leave the value empty in every mode. Separately, iterating all webs of the elevated site leaks SPWeb objects.

The Value getter only skips building a value when the selection isn't a positive ID. "Item SLAM ID" is exempt, because SLAM IDs need not be numeric. That exemption also lets the "(None)" entry, whose value is -1, through, so a SLAM ID lookup with nothing selected still goes into the switch and produces a value. I want to keep the exemption for non-numeric SLAM IDs but exclude the literal "-1" selection. Comparing SelectedValue to "-1" as a string is the narrowest fix. Reusing the parsed id would not work, since non-numeric SLAM IDs parse to 0. The comment needs rewording to match. A test should cover three cases in SLAM ID mode: with "(None)" selected, Value must be null; a non-numeric SLAM ID must still yield a value; and in other modes the behaviour must not change.

In the loop over elevsite.AllWebs, each SPWeb that AllWebs returns is never disposed. Wrapping the loop body in a using on lwsite releases each web once its pass ends, and the body itself can stay the same.